When an item's SharePoint list change token has expired or SharePoint no longer accepts it, nothing clears it. ClearChangeTokenIfInvalid is a no-op, so sync keeps working from a stale token. The stale token should be detected and discarded so the engine fetches the item afresh, and the caller should get the item re-read from the store.

Today ClearChangeTokenIfInvalid in HermesManager has an empty body. Its doc comment says the engine's items hold no change token of their own, so nothing is ever invalidated. But tokens do exist, at the level of the item's parent SharePoint list. So a token past its time limit, or one SharePoint rejects, is never cleared, and sync works from a bad starting point. I'll look up the parent list's token through HermesDirect.GetSyncTokenForParentList, which also hands back the listId. If there is no token, I return and leave the item untouched. Otherwise I resolve the list GUID and the remote site URL, then check two things: IsSharePointChangeTokenValidByTimeLimit first, which is probably a cheap local check, and IsSharePointChangeTokenValid second.

If either check fails, I delete the token via DeleteSyncTokenForItem(listId) and reload the item with LoadItemById, which is why the parameter is a ref. Despite its name, DeleteSyncTokenForItem takes the listId, so I should confirm it drops the list's token. Tests should pin down three cases: no token means no reload; a valid token means the item stays the same instance; a token that fails either check is deleted and the ref is replaced with a freshly loaded item.